The locale-aware number parsing method keeps a temporary double that is stored into but never really needed. In the fallback path the converted value is thrown away. I want this dead state gone so the method reads clearly, without changing what it returns for any input.

Right now the method declares `doubleVal`, parses `LocalizedValue` with the locale's culture into it, and then immediately turns it into a string for `valueGet`. In the fallback catch it assigns `doubleVal` again from `System.Convert.ToDouble`, but nothing reads that value; `valueGet` is set back to `LocalizedValue`. The variable is only a pass-through in the first branch and a dead store in the second. So I inline the parse-and-ToString into the `valueGet` assignment and drop the declaration.

The one thing I must not do is remove the `System.Convert.ToDouble` call itself. It acts as a validity check: if it throws, control goes to the inner catch, and that choice of branch is the whole point. So the call stays as a bare statement with its result discarded. A test should pin down that three kinds of input return the same as before: a value that parses under the locale, one that fails under the locale but converts under the current culture, one that fails both, plus the empty-string early return.